Several test classes start a practice or single-player round by copying the same menu "Play" setup and the same loop that runs frames until a condition holds. The copies have drifted. Some end a round a failed test left running, some do not. Some set difficulty and proactivity, some do not. Some fail when spawning never finishes, while others carry on silently. I want one shared way to start a round and to wait on a condition, so every round-based test begins from the same state and fails clearly when it stalls.

In the quality test, the round in InARoundModelsAndParticlesFollowTheLevelAndANearbyCrashExplodesOnTheMainCamera is set up inline. It sets the game type to Practice, puts the player at the keys, sets two teams of one and level index 0, calls StartGame(true), and then uses a private RunUntil to wait for IsSpawningFinished within 200 frames. That private RunUntil also serves the later wait for the startup level. RoundTests, TutorialTests and PowerUpTests carry near-identical copies, and CameraTests has bare loops. These copies differ in small ways. The quality test never ends a leftover round and never sets DifficultyLevel or ProactiveLevel. The CameraTests spawning loop never asserts that it finished.

I'll move RunUntil and the round start into TestEngine, next to Start and Run, so every caller shares them. The round start takes a GUIMainConfig.GameType and calls StartSession only for SinglePlayer. I'm choosing a helper parameterised by game type over keeping per-class StartRound methods, because the only real variation between the copies is Practice versus SinglePlayer.

The quality test then calls the shared start right after StartWith and keeps its own group and player locals for the assertions. This test will now get difficulty 10 and proactivity 0. I believe that doesn't touch the model, particle or glow checks, but I should confirm it. The helper reads CurrentGameGroup itself, so it has to run after the engine has started. I still need to check that StartWith really does start it. Passing the existing tests is the test here. In particular, a stalled spawn should now fail with the "condition not reached" message rather than proceeding.